The status bar's children load their assigners at config regularity, which no longer matches the regularity assigned to the status bar's control group. Status bar children should load under the same regularity as that group, so their assigners line up with the group.

Right now `Load()` calls `base.Load()`, then opens an `AssignerScope` with `Regularity = AssignerRegularity.Config` and `Regular = 0`. Inside that scope it loads the children and binds each assigner control to its named control. The status bar control group ("StatusBarControls") is registered with `AssignerRegularity.Continuous`, and its function group with `Monitoring`. The group used to be `NonRegular`. So children loaded under `Config` carry a regularity that doesn't belong to their own group, and they probably won't resolve against it or be scheduled the way the status bar expects.

The fix is to open the scope at `Continuous` and keep `Regular` at 0, matching the group id's 0. The load-before-build order stays as it is. I'll also update the doc comment so it says the scope follows the control group's regularity. I could derive the regularity from the group id instead, but a literal matches how the scope is built today. Other status-bar-related places that still assume `Config` or `NonRegular` need a look. A test should check that children created in `Load()` report `Continuous` with regular 0.